The X80 module mapping code compares the Unity version against bare numbers such as 13.1 and 15 in several places. These thresholds decide which source-to-X80 module mapping applies, and the same values are repeated across files. Their meaning is unclear, and they could drift apart. The version tiers should be defined in one named place so every check uses the same threshold, with no change in behaviour.

Right now the target-module lookup picks a mapping by testing `unityVersion >= 15`, then `>= 13.1`, and otherwise falls through to a lower tier. `CheckIsNewX80ModuleAvailable` splits on `_unityVersionNumber < 13.1`, then the range from 13.1 up to but not including 15. The same 13.1 literal also appears in the 140DAI75300 bit-index logic and in the condition mixing the 140DAI modules with B809/B817/B877. The numbers are scattered, so nothing ties these checks together, and a typo in one would quietly send a module to the wrong tier. I will take the thresholds from `HardwareReplacementConstants` in the `UnityDataModelInterfaces.HardwareReplacementToX80` namespace, which I import here. I don't redefine them locally because the replacement feature owns the version tiers. Both projects should read the same values.

The comparison operators must stay exactly as they are. An exact 15 still takes the 15 tier and an exact 13.1 still takes the 13.1 tier, as the comment says. I still need to confirm that the constants hold exactly 13.1 and 15 and have a type that compares cleanly with the version field, so floating-point boundary behaviour is unchanged. The EIO drop default of 31 gets the same treatment in another file. A test should check versions just below 13.1, exactly 13.1, just below 15, and exactly 15 against the expected mapping and availability result.